The settings and add/remove code leaves resources open. When the IE host debug settings are saved or loaded, the registry key stays open afterward. If an error occurs while the downloaded installer is being written to disk, the download streams are never closed. The installer process object is never released, whether the install finishes or is cancelled. Over a session this leaks handles and can leave the temp file locked. The address built from the DMS name in the dialog should also use https instead of http. All of this should happen without changing what the user sees.

In the save path, m_key receives the DebugIEHost and IEHostLogFile values in both branches of the if/else, and nothing closes it. The load path reads IEHostLogFile and sets txtIELogFile.Text directly from GetValue(...).ToString(), and the key also stays open there. I want to close the key right after its last use in each branch. In the load path I'll read the value into a local, close the key, and only then call ToString. That way a missing value still throws a null reference, which the existing catch block handles, but the key has already been released by that point. One edge case remains: if an earlier GetValue in that try block throws, Close never runs. Because m_key is a field, I also need to check whether any other code uses it after these methods and expects it to still be open.

The download loop reads msistream into buffer and writes to fstream, calling Application.DoEvents and checking bAddRemoveCancel on each pass. Both streams are closed after the loop, so an exception from Read or Write skips the closes and leaves the temp file held open. Wrapping the loop in try/finally, with the two Close calls in the finally, handles this. I prefer that to a using block because the streams are declared and opened earlier, and I don't want to restructure that code. A cancel still leaves the loop through break, so the cancel check after the loop behaves as before.

For the installer process, I'll dispose it right after Kill on the cancel path and again after the wait loop on the normal path. The cancel branch probably returns after setting "Cancelled.", which needs confirming. If it breaks instead, the process gets disposed twice. Process tolerates repeated Dispose calls, so that is harmless.

The only change to the URL is that it is now built as "https://" + dlg.GetDMS() + "/assemblies". A test should confirm four things: the built address starts with https, the key is no longer held after saving or loading, both streams are closed when a write throws, and the process object is disposed on both the cancel and completion paths.